Each test opens a MenuEditorForm and only calls Close on it in its Finally block. A form that was never shown may not release its controls, handles and loaded images that way, so they pile up across the suite. Every test should fully release its form when it finishes, even after a failed assertion.

Each test in SettingsTests builds a form through OpenForm, runs its assertions in a Try block, and calls f.Close() in Finally. The LabelTests, TabMenuTests, IconTests, ListMenuTests, StartTests and TreeTests classes use the same pattern. I expect OpenForm creates the form without showing it modally, though I still need to check. In WinForms, Close on such a form probably does not run the dispose path. The form's tree view, picture boxes with loaded images, and other child controls then wait for finalization instead of being freed, and they pile up as the suite grows.

Calling f.Dispose() in each Finally releases everything right away, whether the form was shown or not, and calling it on a form that is already closed does no harm. I am not adding a Using block, so the Try/Finally shape of every test stays the same. I am making the change in every test class, and the new tests being written alongside, such as those for open, save and submenu creation, follow the same Dispose pattern. The assertions themselves do not change. The suite should behave the same, except that forms no longer outlive their test.